The integration tests for desktop jobs, media jobs and print jobs each carry their own helpers for two things every test needs: acting as the editor user, and reading an item from the master database regardless of access rights. These copies differ slightly in how they switch user and whether they pass a language. Any fix to them has to be made three times. The duplication should go, and all three test areas should get these two operations from one shared place that behaves the same everywhere. The tests themselves should keep checking exactly what they check now.

Today the desktop job tests define two private helpers at the bottom of the class. `As(userName)` wraps `UserHelper.GetUser(userName)` in a `UserSwitcher`. `Item(path)` opens a `SecurityDisabler` and calls `Factory.GetDatabase("master").GetItem(path)` without a language. The media job tests' `Library` class has its own public `Item` with the same body, plus `AsEditor`, which also switches via `UserHelper.GetUser("editor")`. The print job tests' `Content` class does it a third way. Its `Editor()` builds `new UserSwitcher(@"sitecore\editor", true)`, and its `Find(pathOrId, language = "en")` reads the item in an explicitly parsed language. That gives three copies of the same intent with small, unplanned differences.

All three test areas already depend on `SiteFolder`, because every test body runs through `SiteFolder.Run`. That makes it the natural home for shared test infrastructure. I'll add `SiteFolder.Editor()` and `SiteFolder.Item(pathOrId, language = "en")` there, and point every caller at them. I could instead promote one of the existing classes, such as `Content` or `Library`, to be the shared one. But those are scoped to one job area, and `Library` also holds media-specific things like `Provider`, `Tests` and `Id`. Having desktop tests reach into a media helper would tangle areas that are otherwise separate.

For the shared versions I'm taking the print-job forms, because they are the most explicit. `Editor()` names the fully qualified account `sitecore\editor` directly instead of going through `UserHelper.GetUser`. `Item` passes a language, defaulting to "en". `Item` takes a path or an ID string, which the print tests rely on through `leaflet.ID.ToString()` and the GUID returned by `CreateFolder`, and the media tests rely on through `id.ToString("B")`. `GetItem` accepts either, so one signature serves everyone. The subtle cases are the former callers of the language-less `GetItem`, which used the context language. Every one of them creates or reads "en" content, so an explicit "en" should change nothing, though it is worth confirming. Similarly, I should double-check that `UserHelper.GetUser("editor")` resolves to the same `sitecore\editor` account. The desktop and media tests switched through it, and the desktop `StartWorkflow` call and `Library.AsEditor` now go through `SiteFolder.Editor()` instead.

Beyond the desktop test file, several other places need changes. `Library.AsEditor` stays as a thin wrapper but uses `SiteFolder.Editor()`. `Library.Item` is deleted, and `Library.Id` and the media tests that called `Library.Item` switch to `SiteFolder.Item`. `Content.Editor` and `Content.Find` are deleted, `Content.NewDocument` uses `SiteFolder.Item`, and the print tests move from `Content.Editor()` and `Content.Find` to the `SiteFolder` versions. The comment on `Content` shrinks to describe only what it still provides. The unused usings for `Sitecore.Configuration`, `Sitecore.Data.Items`, `Sitecore.Security.Accounts`, `Sitecore.SecurityModel` and `Sitecore.Globalization` come out of the files that no longer need them and go into `SiteFolder`. Some other test files probably call these helpers too, so I'll search for `Content.Find`, `Content.Editor`, `Library.Item` and any private `Item(` or `As(` helpers before building.

No new test is needed, since this is purely a refactor of test support. The existing suites are the check. The desktop workflow tests must still see the item's "__Workflow state" move from Draft to AwaitingApproval and expect exactly 3 mails. The media folder and rename tests must still find their items by path and by braced GUID. The print tests must still read back IDs, names and display names. If any of them start failing, the likely causes are the user switch or the explicit language.